The directions drop-down in this dialog opens empty, so the user cannot choose a vocabulary direction. Selecting the first entry on open does nothing, and the direction the dialog reports does not reflect any real choice. The list should offer every direction, with the first one chosen by default.

Right now the constructor only sets cmbbxDirections.SelectedIndex to 0, but nothing ever puts items in the combo box. So there is nothing to select, and the user has no choice at all. The Direction property casts SelectedIndex to EDirection, which probably means it reports -1 whatever happens. The comment already says the item order must follow the enum values.

The fix is to fill the combo from Enum.GetValues(typeof(EDirection)) before setting the index. GetValues returns the values sorted by their underlying value, so the index cast still holds as long as EDirection starts at 0 and has no gaps. That needs a look at the enum, and a later non-contiguous value would break the cast without any error. I add the values directly to Items. A sibling dialog instead assigns ItemsSource, and either approach works here. The using for the VocabularyModel.Model namespace looks unused, so I drop it, but I need to confirm the file still compiles without it.

A test should check three things: the combo holds every EDirection value, the default selection is the value-0 direction, and picking each index gives back the matching EDirection from Direction.